Three string helpers give wrong results. Decrypting text that went through JC.Crypto.EncryptString loses any non-ASCII characters, so "Grüße 東" does not come back intact. integerToByteArraySlower returns five bytes for a 32-bit integer instead of four. byteArrayToString returns the array's type name rather than the text. All three should return the correct values, and the tests should cover them.

Crypto.DecryptString base64-decodes the input, decrypts it, and then turns the bytes into a string with Encoding.ASCII. Any byte above 127 is replaced, so accented letters and CJK text come back mangled. I will switch the decode to UTF8. I am assuming EncryptString encodes its input as UTF-8, which still needs a check. For plain ASCII input the result does not change. In integerToByteArraySlower, Dim bytes(4) creates five elements because VB bounds are inclusive. Declaring bytes(3) gives exactly the four little-endian bytes of an Int32. byteArrayToString calls theBytes.ToString, which only returns the type name. It should hand off to the existing JC.Data.byteArrayToStr rather than repeat that conversion, though I still need to check which encoding that helper uses.

The tests need updating to match. The old expectation {4,3,2,1,0} encoded the five-element bug, so it becomes {&H78,&H56,&H34,&H12} for &H12345678, a value with no duplicate or zero bytes to hide ordering mistakes. I will add a round trip of "Grüße 東" through encrypt and decrypt, and check that the ASCII bytes of "Hi there" come back as "Hi there".